Doc comments in the plugin server layer point to internal planning documents and tracking IDs, such as "plugin master plan §Observability", "REF1-8", "REF1-15" and "red-team item 2". Outside readers cannot look these up. The comments should make sense on their own, with every behavioural explanation kept as it is.

In BatchFailedLog, the class summary and the summary on the detail method carry parenthetical or inline references to the master plan section and to REF1-8. The comment text around them already says what the code does. BATCH_FAILED carries the op name, the 0-based index and the typed error code. op_index, the error code and the phase are always included. op is included only when an index is given, resolved through opNames, with "unknown" for out-of-range entries. The references add nothing a reader can use, so I drop them. I keep the description wording as it is instead of rewriting it.

The same cleanup runs across sibling files: ClientWebSocketTransport, with its keepalive comment (REF1-15), and ConnectionEstablishedFields. Other files probably need it too, so I should search for every "master plan", "REF1-" and "red-team" reference. Nothing here is executable, so no test changes. The build should still compile, and the existing log-field tests should pass unchanged.